In the mail popup, each gift-table row holds two layouts: a gift and a heart request. Only one should show at a time. Today the row's item, character, description, amount and remaining-time parts, and the guest, thumbnail, message and time parts, all stay visible whatever the row is, so the two layouts overlap. Hiding a row's gift box or message box should hide its parts too, as the prefab intends.

The row set-up in the mail builder unshares the GiftBoxItem cell prefab and wires btn_Accept. It marks txt_Desc and txt_Message as string-table keys and gives img_Item and img_Cha their atlases. The parts probably end up as children of the row itself, not inside obj_GiftBox or obj_MessageBox. GiftBoxItem switches layouts by toggling those group objects, so that toggle never reaches the parts.

I plan to reparent each part under its group with SetParent(group.transform, false), which keeps local placement. I also want a helper for marking labels as keys by field name, since other builders name many labels that way. Reparenting brings a catch: the template fill step might see a field whose component sits under another object and replace it with a blank. That fill step lives in another file and needs a look so it does not undo the reparenting. A test should set up a gift row and a heart row and check that hiding one group leaves none of that group's parts active in the hierarchy.